Disposing the USocketPool event provider does not disconnect anything today: helpers that were advised stay registered on the COM connection point, and the point itself is never released. Dispose should tear down every outstanding event subscription and free the connection point, so COM event sinks are not leaked.

Right now Dispose on this event provider only calls GC.SuppressFinalize. Any _IUSocketPoolEvents_SinkHelper left in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the connection point's RCW is never released unless each handler is removed one by one. Suppressing finalization makes this worse, because no finalizer will clean up later either. The fix is to do the teardown in Dispose itself: under lock(this), which is probably the same lock the add and remove paths take, and only when m_ConnectionPoint is non-null, unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null out both fields. The null check makes a second Dispose a no-op.

I'm not routing this through the per-handler remove logic, since that mutates the list while I'm iterating over it. The USocket event provider needs the same treatment with _IUSocketEvent_SinkHelper, and its doc comment should be updated to match. A test should check that Dispose unadvises every cookie, that calling it twice does not throw, and that a provider that was never advised disposes cleanly.